The weekly sale banner names a discounted dancer, but tapping it opens Dancers on whichever dancer is currently playing, and that dancer's card and shard dialog still charge full price. The banner should open on its dancer, show and charge the sale price until bought, then disappear.

Today every coin cost for a dancer's shards is computed as coin_per_shard times the shard count, in the card, in the shard dialog's label and buy check, and in the deduction that Dialog makes. Nothing knows about the weekly sale. So I want one static lookup on HudWeeklySaveOff that takes a dancer index and a base price. It returns coin_sale_off percent off from the WeeklySaleOff sheet, but only when the banner exists, its _charSaveOff is that index, and _weeklyEvent._bough is false. Otherwise it returns the price unchanged. Routing all five call sites through this one function keeps the shown price and the charged price from drifting apart. Integer division rounds down, so I multiply before dividing.

HudDancer has to open on _charSaveOff when formSaveOff is set, then clear that flag. The card shows the strike-through price via SetSaveOff only when the sale price is actually lower. On completing the purchase, Dialog sets _bough if this dancer is the weekly bonus, and that probably takes the banner away.

A test should cover the labels 5,000 and 3,500, and a refusal at 3,499 coins with the Buy_More_Coin dialog. At exactly 3,500 it should leave zero coins, the dancer chosen, _bough set, and the banner null.